Tests for the main window need to get through the login form the main window opens itself. Today the test helper can only create and show its own login form. Tests need a way to fill in the access code, user name and password on a login form that is already open, and then press the login button, so the main window's real startup path can be exercised.

The session helper's login method constructs a frm_Login_Client, shows it through Ui.Show, sets memo_Code (falling back to TestDatabase.AccessCode), txt_UserName and txt_Password, and then clicks btn_Login_Click. Filling the form and creating it are tied together. frm_MdiMain opens its own login dialog when it starts, so a main-window test never holds a login form it created. That test needs only the filling half, run from a Ui.WhenShown hook on the form the program shows.

I'll split the filling into a public static method that takes an already-open login form, the user name, the password and an optional access code. The existing method will call it, so its behaviour is unchanged. It still returns null on DialogResult.OK and otherwise joins Ui.Messages. I don't want a second copy of the control names in the main-window tests. That would drift if the form changes. The access code has to keep defaulting to TestDatabase.AccessCode. Tests should show that the main window starts logged in as admin with no messages, and that a user of two branches can pick one and see it on the bar.